Two problems with result symbol boards. First, a board containing an item the machine has no symbol for crashes: the error is logged, but the lookup result is then dereferenced while null. Such a cell should just be an empty position that can never win. Second, a board with more reels than the machine table should report only the table's reels as "within dimensions", with no trailing null entries.

When the result symbols are built from identifiers, each one is looked up with getSymbolDimensionByItemId. When the lookup returns null, the code logs the error and then immediately reads symbolForIdentifier.symbolIdentifier. That throws a null reference, so one unknown item in a board breaks the whole result. I'd rather keep the log and store -1 as the symbol number, which matches how an empty cell maps. Skipping the cell or throwing on purpose would leave the jagged array inconsistent. With -1, the item identifier is still kept in ResultSymbolData, and any win evaluation probably treats -1 as a non-symbol. That last point still needs checking in the line-win code.

In getResultSymbolsWithinDimensions, the outer array is sized to resultSymbols.Length, but the loop only fills numOfColumns entries. A wider board leaves null slots at the end, and callers flattening the list would hit them. Sizing the outer array to numOfColumns fixes that, so the doc comment needs updating too. A test should feed a six-reel board into a 5×3 table and expect exactly 15 symbols within dimensions. It should also put an unknown item at reel 2, row 1, then assert that the int representation there is -1 and that no line win includes that position.